The test suite for the photo editor's main window checks little beyond startup and the about text. Most of what users do every day has no coverage: the effect checkboxes and sliders updating their previews, blur, picking the fading colour, rotate and flip, saving a preview as JPEG at a chosen quality, the "later" list (zip and save to folder), F2 rename, the EXIF CSV export, sending by e-mail, refusing a wrong registration key, and keeping settings between runs. I want tests that drive the real form through these paths, so regressions show up before users find them.

Today the test class starts the form with StartEditor, collects dialog text through WithDialogs, and checks things like the about-box version. The rest of frmMain is exercised only by hand. That form holds a lot of behaviour in event handlers: each effect pairs a checkbox with a scrollbar and a preview PictureBox, and the menu items for the later list, CSV export and e-mail all run through private Click handlers. I want one test per user-visible feature, driven the way a user would drive it, and each test should check the effect the user actually sees.

The helpers already there shape how I write these. Find locates controls by name, Call invokes private handlers by reflection, WithDialogs runs an action while answering modal dialogs through Type or Accept, and NewFolder and Picture build throwaway files. Most tests need one loaded picture, so I add a small StartWithOnePicture that makes a 240×120 orange JPEG, opens the editor on it, and pumps messages with Application.DoEvents so the previews are drawn. For previews I add Pixel. It reads a pixel from a named PictureBox and scales the coordinates from the 240×120 source to the bitmap's real size. The previews are probably thumbnails of a different size, and I do not want the tests to depend on that size.

For the effects I loop over triples of checkbox, scrollbar and preview box. I check the box, set the value to 80, call the matching _Scroll handler with an EndScroll event, and assert that the sampled pixel changed. Setting Value alone probably does not trigger a redraw, which is why I call the handler directly. The names have to match the form exactly, including "chkContast", which differs from its slider "scrlContrast". Blur is tested on its own because it has no checkbox. A flat picture does not change under blur in its interior, so I sample at the left edge, x 0, where blurring should pull in something different.

Some features need a different check. For the fading colour I set the width to 255 and choose blue in the colour dialog. I assert that the button's BackColor follows and that a pixel near the edge of pict3Down turns mostly blue. For rotate I check that the original's size becomes 120×240, then flip both ways and check the corner is still reddish. For JPEG quality I enter 20 and save pict2Up through SavePictureAs. I assert that the registry value is "20" and that the file is smaller than the source.

The later-list tests share a setup, StartWithLaterList: three coloured JPEGs in a folder, with all of them added through the menu handler. Zipping should produce three entries. Saving to a folder uses SetStatic to point msLastPathLaterCopy at a fresh folder so no folder dialog is needed, and three jpgs should appear there. For F2 rename I check that edtF2 becomes visible, type a new name, press Enter, and assert the old file is gone and the new one exists. The CSV should contain the file name. For e-mail I take the newest .eml in the temp folder. I check that a dialog mentions its name and that the file mentions "photo". That lookup can pick up stale files, which is a risk worth keeping in mind.

For the registration test I only assert the visible outcome of a bad key: the "Wrong registration key" message, an empty registry value, and an empty msApplRegistredTo. The settings test checks sepia and sets the slider to 42, closes the form, restarts, and expects both values back. Then it unchecks sepia, so that later tests do not start with sepia on, since the settings are stored outside the test. Every test closes its form at the end.